When the server hands out more than one timed event, only one popup is really seen. Each event reopens the same "timeEvent" popup over whatever is showing, so the earlier one is lost before the player reads it. Every event should be shown in turn, the next one appearing only after the player closes the current one, so that no reward notice goes unseen.

At present, Main sets TimeEventManager's OnHasEvent to an inline delegate. For every event the manager reports, it calls tallaDexSingleTone<Popup>.Instance.OpenPopUP("timeEvent", evt.evtName). There is no check for whether the timeEvent popup is already active. When two events arrive close together, the second call reuses the one timeEvent object and overwrites the first event's name. That is probably why only the last event is noticed. The popup stack handling with a double open also needs a look.

I will keep a queue of event names in Main and route OnHasEvent through one method. That method enqueues the name and opens the popup only when popup.timeEvent is inactive and something is waiting. I pass a close callback to OpenPopUP that calls the same method with a null event. That shows the next queued name, or nothing if the queue is empty. I chose this over having TimeEventManager wait for the popup, because the manager should keep confirming events with the server independently.

A test should serve two events and wait until the server reports none left. It should then check that the first name shows with a single entry on the popup stack. After closing, the second name should show in the same popup with the stack still at one entry. Escape should close it and leave the stack empty, and a later check should open nothing.